The view models check replies from SendCmdRet against result values that don't match what it returns. Some callers use the event-args enum, others OK, Ack, or treat Ret as a bool. Every caller should test the reply for ACK the same way so the code builds and NAK handling works.

Here, the M01 active-switch send and the anti-aliasing filter send both read rslt.Ret. They compare it to ComRACentral.RecieveCmdResponseEventArgs.Result.ACK. But SendCmdRet hands back a ComRACentral.CmdResult, and its Ret is typed by the enum nested in CmdResult. So these comparisons name the wrong type. Other view models show the same drift: one compares against Result.OK, one against CmdResult.Result.Ack, and the M12 code uses Ret as a bool. I'm pointing every check at CmdResult.Result.ACK. I'm not adding conversions between the two enums, because one enum for the command reply keeps the meaning plain.

Behaviour here should stay the same. A non-ACK reply to M01 still calls ReceivedNakActiveCmd before the base method runs. A non-ACK reply to the filter command still flips the checkbox back. The sibling that compared against OK now tests ACK, which probably fixes it. The files not yet checked still need a look for leftover references. Tests should cover both paths: on ACK, ReceivedNakActiveCmd is not called and the filter value is kept; on NAK or any other reply, ReceivedNakActiveCmd is called and the filter value is reverted.